The battle replay test checks resource counts and the replay controls, but nothing checks the replay's top bar. A replay in which nobody surrendered could wrongly show a player as having given up, and the test would not catch it. Extend the test to cover this.

The replay test in Tests.Jobs already walks through the replay UI. It asserts that each row's gold and rough resource counts read "0", then exercises WCGGGUIWndBattleReplayControl: fast forward and the play toggle. It never looks at WCGGGUIWndReplayTopBar, so the surrender indicator for either side could show in error without any test failing. I'll add the check right after the resource rows and before the controls section, so it runs while the replay is in its initial state, before any clicks.

I'll get WCGGGUIWndReplayTopBar.instance.wnd as a WCGGGUIMonoReplayTopBar. Then I'll assert that neither selfPlayerDate.giveUpPic nor enemyPlayerDate.giveUpPic is activeSelf. Folding both flags into one Assert.False with an OR keeps it to a single check. The cost is that a failure won't say which side is wrong. That's acceptable here, because the expected state is simply "no one gave up". No production code changes.